The Bluetooth Tx/Rx test settings dialog hard-codes the channel bit values 1, 2 and 4 when it reads and writes the test's channel mask. The meaning of those bits is defined by the test itself, so the dialog can silently drift from the test if either side changes. It also casts each loaded setting to decimal by hand for no clear reason. The dialog should refer to the test's own channel definitions and read cleanly, and the saved mask and loaded values must stay exactly as they are today.

When the dialog loads, OnLoad copies PacketCount, PacketLength and RecvStatEvtTimeMs from BtTxRxTest into the three NumericUpDown controls, each with an explicit decimal cast. It then ticks the channel 00, 39 and 78 boxes by testing TestItemsMask against the literals 1, 2 and 4. The OK handler clears the mask and ORs the same literals back in for each ticked box. Only a comment links each literal to its channel, and the test class has no say in it. This matches the clean-up under way elsewhere in the project, where mode-switch checks, UART prefixes and log-level comparisons are moving from bare numbers to named values.

I will use named channel bits on MTKTestBtTxRx, TEST_ACL_EDR_CHANNEL_0, _39 and _78, in both the load and save paths, so the dialog and the test share one definition. If those names do not exist yet, I need to define them as 1, 2 and 4. Their type must work with TestItemsMask for both the & test and the |= assignment, and I still need to check what type the mask is. I am not adding a new flags enum for this, because the mask is stored as a plain integer and an enum would spread to every caller.

The decimal casts can go only if the three properties are integral types. C# converts those to decimal implicitly, but a float or double would need the cast, so I have to confirm their types first. The range comment stays true: values outside 0..65535 still throw when Value is set.

A test should check that each single channel and the combined case of 00 with 78 still give masks 1, 2, 4 and 5. It should also check that loading a mask ticks the matching boxes, and that the numeric fields show the test's values unchanged.